The firmware update of the GM controller can only be run from the interactive dialog. It cannot be scripted or driven from batch, and the dialog's messages are not reachable from outside it. We want a "GM > Version up" command that works one step at a time through "gm versionup" verbs: state, mode, list, download, start, status, reboot and end. Each step should report its outcome in readable, localisable text, so update runs can be automated and checked without clicking through the UI.

The Resources class in GMCommon.Properties exposes each localisable string as a static property that wraps GetString with the resource key, for example COMMON_IO_MAPPING and ToolStripBtnScanNetwork. The new VersionUpCommand in the GMVersionUp namespace imports Lorvolin.GMProgrammer.GMCommon.Properties. It reads Resources.VersionUp_CommandName, VersionUp_CommandDescription, VersionUp_NoDevice, VersionUp_State, VersionUp_ModeChanged, VersionUp_Downloaded and VersionUp_NotDownloaded, and probably the start, status, reboot and unknown-verb texts in the branches further down. None of those properties exist yet, so the command cannot compile until I add them here.

I am adding them in the same style, grouped together. VersionUp_DownloadFailed, ModeSwitchMessage, ModechangeFailed, NoChange, Stategetfailed and StategetfailedOrUnregistered go in one block. Their odd casing is unclear in meaning, but I keep it, because the keys must match the resource entries exactly and other code may already use these names. The batch texts go in a second block. I put all the strings in the shared Resources rather than a resource file in the new project, so the command stays consistent with the other GM commands and the same messages can be shared. Several strings are used as format strings: VersionUp_State takes the state value, and Downloaded and NotDownloaded take the file name. Their resource values therefore need a {0} placeholder.

The matching entries must be added to the resource files, including any localized ones. GetString with a missing key would probably yield null or throw, and that needs a check. A test should read each new property and confirm it returns non-empty text. It should also confirm that the format strings accept one argument without a FormatException.